The REST test sample swallows every exception silently. Both the outer catch around the whole run and the catch around the GetObjects-by-refs request are empty. When something fails, the sample ends or moves on with no clue why. Errors there should be printed so failures can be diagnosed.

Right now Main wraps everything in one try whose catch block is empty. Any error outside the inner blocks ends the run with no output at all. Inside, each request has its own try so later steps still run. The one around client.GetObjects(requestByRefs) also has an empty catch, so that failure vanishes too. The doc comments describe this silent behaviour, so they need updating along with the code.

I'll write the exception to Console.Error in those two catch blocks. Using ex.ToString through WriteLine gives the type, message and stack trace, which is what someone debugging a sample wants. Standard error keeps it apart from any normal output. I'm not rethrowing. The point of the per-request try is that later steps keep going, and for the outer block printing is enough. The other inner catch blocks further down may still be empty. I'm only touching this first request for now, and the comment should say that only its catch reports. A quick check is to point the client at a bad endpoint and confirm the error text appears on stderr.